In the desktop softphone, the greeting cannot be changed from the library. A user opens Accounts, then an extension's voicemail settings, then taps "Change greeting". The audio picker should open over the shell. Picking a recording should close the picker and show that recording as the greeting in the settings, ready to save. Today this round trip does not work on desktop. The existing test cannot catch that, because it skips the UI and hands the audio to the settings directly. The flow needs to work end to end, and a test should prove it the way a user would do it.

Right now the voicemail settings test never touches the real UI. It gets an `AccountsViewModel` and captures the voicemail id through the `OnNavigateToVoicemailSettings` callback. It then writes `ExtensionId` and `VoicemailId` onto a `VoicemailSettingsViewModel` by hand and calls `HandleAudioSelectedAsync` with a greeting it just saved. That proves saving and reading back work. It says nothing about how a user on desktop actually gets a greeting into the settings, which is the part that fails.

On desktop, voicemail settings is not a Shell route. It is a sub-page that `DesktopShellPage` places in its `ContentArea` and tracks on its own `_contentStack`. The picker, though, is pushed on the real Shell navigation stack. When it is done, it navigates back with ".." and passes the chosen audio as a `SelectedAudio` query parameter. That query lands on whatever Shell page is underneath, which is `DesktopShellPage`, not the settings view model. So the choice is lost. The desktop container also has no registration for `AudioPickerPage` or its view model, so the picker probably can't even be resolved there. Registering both as transient, next to the voicemail settings page, is the first fix.

To carry the choice back, I'll make `DesktopShellPage` accept query attributes. If a `SelectedAudio` of type `AudioLibraryItemDto` arrives, it peeks the content stack. If the view on top is bound to a `VoicemailSettingsViewModel`, it hands the audio over through `HandleAudioSelectedAsync`. I could instead turn the settings into a proper Shell route, or give the picker a callback delegate. The first would break the desktop sub-page pattern with its header and back button. The second would fork the picker's shared mobile contract. Routing the existing query through the shell page keeps the picker unchanged and keeps the sub-page model intact.

A few edge cases matter here. If the query has no `SelectedAudio`, or the content stack is empty, or the top view is something other than voicemail settings, the shell page should just ignore it. The handoff is fire-and-forget, since `ApplyQueryAttributes` is synchronous. That means anything observing the result has to wait for `GreetingTitle` to change and for `IsSaving` to clear, not assume it happened immediately.

The test should walk the real path. It saves a greeting first, so the library already contains it. It then resolves the desktop shell and calls `ShowAccountsPage`. It runs `VoicemailSettingsCommand` on the `AccountsViewModel` bound to the content area. It asserts that the content area is now bound to a `VoicemailSettingsViewModel`, and waits until the settings have loaded: not busy, timeout options filled in, and not in the disabled state. Next it executes `ChangeGreetingCommand` and waits for an `AudioPickerPage` on top of `Shell.Current.Navigation.NavigationStack`. It waits for the library to include the saved greeting, then runs `SelectAudioCommand` on that item.

After the selection, the test should check two things: the settings show the greeting's name, and no picker page remains on the stack. Then it sets the timeout and email, saves, and reads everything back through a fresh view model. The ids for that fresh view model now come from the settings the shell loaded, not from a captured callback. In the test file, the picker view model's name probably clashes with something in the desktop view models namespace, so I'll alias it explicitly. I'll also rename the test to say the greeting is picked from the library.